Calling FadeIn or FadeOut on a panel can make it jump to the world origin instead of just changing its transparency. A fade should only affect alpha, and the panel should stay exactly where it is during and after the transition.

Right now FadeOut and FadeIn set both _fromPosition and _toPosition to Vector3.zero and reset _fracJurney to 0 before setting the alpha endpoints. The doc comment says those zeroed positions are not applied unless movement is enabled. If the update loop does interpolate position, though, the panel snaps to the origin whenever a fade starts. I can't be sure the movement flag is always off, and callers shouldn't have to track it.

The simplest fix that keeps the existing interpolation intact is to seed both endpoints with transform.position. Lerping between two equal points returns that point, so any position write becomes a no-op. I'll also update the comment so it stops claiming the positions are zeroed. One thing still needs a look: whether the update loop writes position or localPosition. If it writes localPosition, seeding with the world position would still misplace a parented panel, so the pair should match what the loop writes. A test should start a fade on an offset panel and assert its position doesn't change while alpha goes from 1 to 0, and from 0 to 1 for the reverse.